The persistence tests cover scene storage but not saved controller configurations. There is no test showing that a configuration saved under a name can be found again by that name with its controller type, firmware version and scenes intact. There is also none showing that an unknown name returns nothing, or that loading all configurations returns every saved one. Configurations are what users reuse across controllers, so a quiet loss of the version or scene light levels would matter. Please add coverage for this round trip.

The persistence test class already has scene round-trip tests built on a shared _connectionProvider. I want a sibling test for ConfigurationDataStore. It should insert a Configuration built with a profile type, a controller type and a firmware Version, give it a name, and attach a Scenes object holding one SceneModel. I'll also insert a second, differently typed configuration under another name, so that a lookup by name has something to tell apart. The test then calls LoadAsync("Meeting") and checks Type, FwVersion, the single scene's name and its LightLevels bytes. It also checks that LoadAsync("Unknown") returns null and that LoadAllAsync holds exactly two entries.

I build the version with three parts but expect new Version(2, 5, 1, 0) back. My guess is that the store writes all four parts and parses them back, so the revision returns as 0 rather than -1. The test pins that behaviour down instead of hiding it. This assumes each test gets a fresh connection with no leftover rows, since the count assertion relies on it; that setup still needs a look.

Building a Configuration probably resolves services from Mvx at construction, such as the command queue, app configuration and logger. So the shared TestServices helper has to register more than the event aggregator. It registers a BleCommandQueue that does not marshal to the main thread, an AppConfigurationService with its loaders, and a silent logger. It guards with a flag so that running it repeatedly is harmless. The test file needs the matching ControllerCommunication, Configuration and Models usings.